In the defaults settings forms, pressing a "choose" button for an optical transmitter, LNB, dish, or TV or SAT outlet opens the archive picker. If the user then cancels or closes the picker without choosing, the form crashes instead of simply leaving things as they were. The same happens in the sibling defaults forms for optical receivers, optical LNBs, outlets and cables. Cancelling a picker should be harmless: the previously stored default code and the text shown in its control should stay exactly as they were, with no error.

Each choose handler in this form follows the same shape. It looks up the current default in the archive by matching Codice against the field stored in defaultClone (DefaultCodTrasmettitoreOtticoTV, DefaultCodLNB, DefaultCodParabola, DefaultCodPresaTV, DefaultCodPresaSAT). It passes that item to the matching helper's Seleziona, with a null filter or a FiltroPrese restricted to TV_F or SAT_F. It then writes item.Codice straight into defaultClone and into the control. Nothing checks the returned value. Seleziona probably returns null when the user dismisses the picker, and then the dereference of item.Codice throws. That is the crash on cancel.

The fix I want is the smallest one: right after Seleziona returns, if the item is null, return from the handler. That leaves both defaultClone and the control untouched, so they stay in step, which is what the existing comments care about. I could fall back to the item from the original Find instead, but that adds nothing. That item can itself be null when the stored code isn't in the archive, and writing it back would only reassign the same value. Another option is to change Seleziona so it never returns null, but other callers may rely on null meaning "cancelled", so I'd rather guard at each call site. A null-conditional would avoid the exception, but it would still write null into the code field, which is wrong.

The same unguarded pattern appears in the other defaults forms: the wideband optical receiver, the optical LNBs, the transmitters, LNB, dish and outlets in the other form, the SATTV outlet and the six cable handlers, and the optical receiver TV, QUAD and DCSS handlers. All of them need the same guard, placed before the assignments. A test should open each handler, simulate the picker returning null, and assert that no exception is thrown and that the defaultClone field and the control's Codice keep their prior values. A second test should check that a real selection still updates both.